In FindByPK and FindByPK1 for DOCommessa, and in the matching DBM lookups, a caller who passes both a projection and extraWhere gets the filter applied to the projected shape. So extraWhere can only refer to members the projection keeps. Filtering on a column that is not projected fails. The filter should work on the whole entity, whatever the projection selects.

Today FindByPK builds the key query with findByPK. It then applies the Dynamic LINQ projection as Select("new(" + projection + ")"), and only after that applies Where(extraWhere). The comment there even documents the limit: extraWhere may refer only to projected members, or to the entity when there is no projection. FindByPK1 has the same order and feeds the result to GetSqlCommand and ExecReader. The cause is purely the ordering. Once the Select has run, the IQueryable's element type is the anonymous projected type, so the entity's other columns no longer exist for the filter.

The fix is to apply Where before Select in both methods and rewrite the comment to say extraWhere may name any entity member. I considered having callers add filtered columns to the projection, but that changes the returned shape. Reordering keeps the output identical and only widens what the filter accepts. Any filter that worked before should still work, because projected members are normally entity members under the same names. Aliased projections are the exception, and I should probably check that no caller filters on an alias. The other DBM classes with the same pattern need the same reordering. A test should filter on a non-projected column with a projection set, and cover null projection or extraWhere in both FindByPK and FindByPK1.